Troubleshoot data access code and several other service providers ask for the common database accessor under different names: some use one spelling, others another. Two names for the same database make the code harder to follow and easy to get wrong when a new query is written. I want every provider, this troubleshoot one included, to use one consistent name for the common database. They must keep reaching the same database they reach today, with no change in query results. Any import left unused after this should go.

Every method in this provider opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COM). That covers the full read of the helpdesk table, the name/label lookup through the stored procedure, the insert/update call, the issue count and the unsolved count. Then the finally block drops the accessor. The SQL text already builds its table prefix from PELRORIO_DBN.Instance().CommonDBName. So the accessor key and the database name in the query are spelled differently, even though they should mean the same database. Other providers, such as UCPSetUp and UDFLayoutDesign, use yet another key, DBN.PELRORIO_COMMON, for that same common database.

The fix is to move every GetAccessor call onto DBN.CommonDBName. The accessor key then reads the same as the name used in the query prefix, and every provider agrees on one identifier. I could keep DBN.COM here and only align the other providers with it. But COM is the least descriptive of the names, and CommonDBName already appears throughout the SQL strings, so aligning on it keeps the two halves of each method in step. I will also drop the PelroRio.SVCLib.Core.DB.Data import. It is probably only there for the old constant. I still need to confirm that nothing else in the file, such as OnErrorAction or a parameter helper, resolves through that namespace. Otherwise the file stops compiling.

The main risk is that DBN.CommonDBName must map to the same connection that DBN.COM mapped to. If the factory looks accessors up by key, a mismatch would send these queries to a database that has no UCP_Troubleshoot_Helpdesk table. I need to check how DBN defines both members before I switch. This is a rename of the key only. The SQL text, the stored procedure names (such as UCP_InsertUpdateTroubleshootRecords), the parameters and the Convert.ToInt32 handling of the count scalar all stay as they are.

The same replacement has to happen in the Intersection provider, which also uses DBN.COM and the same Data import, and in every provider that uses DBN.PELRORIO_COMMON. I also need to search the project for any remaining references to either old name. If the old members are meant to go away later, anything I miss would break the build then rather than now. A project-wide search settles that.

For tests, I want each public method here to hit the common database exactly as before. The full read should return the same rows, and the name/label lookup the same result. The insert/update call should still return true on success. The count should still return 0 for an empty table. The unsolved count should still treat only a NULL Solution1 as unsolved. A build check that no file still references DBN.COM or DBN.PELRORIO_COMMON would catch stragglers.